The Digger micro-game has a boss form, loaded as Bosspacks/Digger, but nothing pins down that its final form can actually be damaged. We need a seeded test showing that a bomb going off near the final-form boss lowers the boss's HP by 25. That way the boss battle stays winnable as the pack and system change.

The existing Digger tests cover the arcade form: digging, gems and the treasure burst. In the boss form, the boss swings across the shaft and sinks after the digger. A bomb blast near it should raise its shield in the first form and take HP in the final form. I want a test for the final-form path, so I set BossGameSystem.isFinalForm to true and enemyHP to 100. I load Bosspacks/Digger with seed 5, then dig down with "down" and "stop" until the player holds a bomb, for up to 20 tries.

The hard part is timing the drop. The digger's touch costs the player HP, and a hurt digger keeps its bomb. So I only press the button when the boss2 transform is between 1 and 2.5 units from the player, and otherwise advance one frame. I loop until the bomb count reaches zero or 3000 frames pass. Then I assert enemyHP is 75, one blast's worth. This matches the TruckMaze and Wrecking boss tests.